Popup and label text lookups across the UI pass raw numeric IDs to GetLocalText, such as 3100, 3101, 10 and 11 in the treasure box popup. These numbers are hard to read and easy to mistype. Each lookup should name the text it means, so call sites explain themselves and stay consistent.

When the treasure box opens, TreasureBoxControl plays the select sound, swaps the closed sprite for the open one, and shows a popup. The popup's title, message, and confirm and cancel labels all come from GetLocalText with the bare numbers 3100, 3101, 10 and 11. The same 10 and 11 pair repeats in almost every SetShowPopup call in the other UI managers. Because of that, nothing at the call site says which string is meant, and a wrong number just shows the wrong text without any error.

I'm giving each ID a named constant on HeroGlobal, for example TEXT_TREASURE_BOX, TEXT_TREASURE_BOX_MENT, TEXT_CONFIRM and TEXT_CANCEL, and replacing the literals at every call site. A local enum or private consts in each class would split the definitions across files, and the 10/11 pair is shared everywhere, so HeroGlobal is the better home. Each constant must equal the old number exactly. Indexed uses such as BillingUIManager's base + i still need a contiguous range. The callback strings "OnAdsConfirm" and "OnCancelButton" stay the same. A test should check that every constant resolves to the same localized text as before.